When a reward amount text is described for tap and text checks, it falls through to its plain localized string. A check therefore can't tell which key produced it or what amount it carries. Reward amounts should be described like other localized texts: key and amount.

Besides localized texts with arguments, Describe currently handles three cases. Texts that wrap other texts (colored or chained) are described through the texts they wrap. LocalizedTimerWithUnits is unpacked into its key and the first few parameters, with the count taken from the key. Anything else that is an ILocalizedText reaches the final branch. A LocalizedRewardAmount probably lands there, so I get only the rendered string, and a check can't pin down the key or the amount. I want it to read key(amount), with the amount described recursively the same way arguments are elsewhere, so nested texts still come out structured.

The key does not appear to live on each instance. It looks like a static non-public field, locaKey, so I read it with Static|NonPublic binding flags and a null target. The instance Private flags won't find a static field. The amount is an instance field read with Private. The new branch must come before the generic ILocalizedText branch, or that branch still catches the text. A test should check that a reward amount describes as its key followed by its amount in parentheses.